A multi-promotion cell crashes when the promotion it shows has no end-of-validity date. Such a promotion should still display normally. The end-date label should still show its translated caption, with the date part simply left blank.

Right now the cell builds LabelInfoFineValidita by reading RigaPromo.testata.DataFineValidita.Value and formatting it as "dd/MM/yyyy". DataFineValidita is nullable, and calling .Value on an empty one throws. So any promotion without an end date brings down the whole cell, while the code code, description spans and translated caption right before it would otherwise work fine.

The smallest fix is to use the null-conditional ?.ToString("dd/MM/yyyy"). When the date is null, the concatenation treats the null string as empty, so the label becomes the translated caption from TranslateHelper.GetLabel("CellPromozioni.FineValidita") followed by the four spaces. I could hide the label or show a placeholder word instead, but that would need a new translation key or a layout change. Leaving the date blank is enough to stop the crash. A test should cover a testata with DataFineValidita null, checking that nothing throws and that the label is exactly the caption plus the four spaces. It should also check that a set date still formats as dd/MM/yyyy.